The player harness's `send` command can call any method on a scene object by name, including ones no button ever triggers. Scripted runs and tests can then reach game states the real UI cannot. `send` should do only what a button click can do and reject anything else.

Today `Run` handles `send` by resolving the target, reading a message name and an optional sender (null when omitted), and calling `SendMessage` with `RequireReceiver`. Any method with that name on any component answers, whatever its parameters. So a line naming a handler like `rubyPurchased` or `getChance1100` runs it directly, though no button in the game reaches it that way. I want `send` to mirror a button. A bare `OnClick` goes to the object itself with no argument. Any other message is allowed only when some component on the target declares a method of that name taking exactly one `GameObject`. Otherwise it throws an `ArgumentException` whose text says why. The sender should default to the target, as a button passes itself.

For the check I walk each `MonoBehaviour`'s type and its base types with `DeclaredOnly`, including non-public methods. `SendMessage` finds private and inherited handlers, and the check must see the same ones. I make `Run` internal so tests can call it. In the shop test, both rejected sends must throw. After `Settle`, there must be no `get_ch` request, cash must stay 30 and the idol list must stay empty.